The controller's using block carries namespace imports it no longer needs, such as caching, workflow, access management, KendoUI, XmlModels and several view-model namespaces. The clutter hides the file's real dependencies and ties it to assemblies it doesn't use. It should import only what it actually references, and keep building.

This controller file opens with a long list of using directives. Several probably no longer match anything the code refers to: AlraNix.Web.Infrastructure.Caching, AlraNix.Domain.XmlModels, the Mvc Infrastructure AccessManagement and Workflow namespaces, AlraNix.Mvc.Models, AlraNix.Mvc.View.ViewModels, AlraNix.Shared.ViewModels and AlraNix.Web.Toolkit.KendoUI. Other files in the same cleanup are losing their unused imports too, while some services are reworked to take a data context and principal directly. So this is part of pruning stale dependencies, and it likely helps separate the Mvc layer from namespaces it has stopped using.

I drop only the directives the compiler or IDE flags as unused, and I keep the ones still referenced, such as Domain.Models, Domain.Specifications, Domain.ViewModels, Security, the Web infrastructure and Toolkit namespaces, and AngleSharp. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods and attribute types are the easy ones to miss. A clean build of the project is the check, plus a quick run of the controller's actions to confirm nothing fails at runtime.